The workshop's forge (produce) page has no test coverage today. Nothing checks that picking a sword on the equipment tab brings up the recipe's designer and forge button. Nothing checks that the forge price request carries the right bag slots, that the returned price is shown, that forging sends the plan and sword bound and not inheriting, or that the page resets once the server reports the forge done. A test is wanted that walks through forging a sword with its recipe end to end. It should also leave the workshop in a clean state so that later tests start on the upgrade tab.

The test class already covers mounts and other workshop pages through TestSupport helpers such as Menu, Click, Open, Request and Deliver. It also has local helpers like Bag, Sword, Shown and LeaveWorkshop. The forge panel, equip_produce_panel with CEquipProducePanel, has no test. I want one that drives it the way a player would: open the equipment window, switch to the workshop tab, open the produce panel, and pick the equipment tab inside it.

For setup I enter the items world and fill the bag with three things. Slot 0 holds a sword, slot 1 holds the sword plan (sheet 3504), and slot 2 holds one silk (sheet 62) as material. Picking the sword should show the compose button as active and the designer slot showing 3504. It should also send MSG_CombineInfo_Request. I pin the exact serialized form, "1={1=2 2=1} 2={1=2}", because the slot numbers are what matter: the plan in slot 1 and the sword in slot 0. I should double-check how the request printer encodes those slots, since zero fields are probably left out. Then I deliver a response with noLegacyMoney 50 and assert that the expend/money label reads "50".

Clicking compose should send MSG_Combine_Request with the same items plus field 4=1, the bind flag. The inherit flag should not appear at all. Asserting the whole string catches both an accidental inherit and a lost bind. After that I play the server's side in the order it is likely to arrive. An item-remove inform for bag slots 1 and 2 comes first, then a successful combine response. At that point the designer's UIGameItemEx2 should hold no info, because the plan is gone and the recipe is shown with nothing held.

Cleanup matters more than usual here. The workshop remembers its last tab, so if the background panel is still visible I click Tab0 to return it to upgrade before LeaveWorkshop. The produce panel also keeps its tab and selection while it stays loaded. I remove the window outright so the next test gets a fresh instance. All of this goes in a finally block so a failed assertion does not leak state into other tests.

One edge case needs care: whether the remove inform must come before the combine response for the designer to clear. I order them the way the server likely does, and the assertion checks the end state only, not any intermediate refresh. No production code changes are needed. This is purely added coverage.